The local variable holding the trimming-size XML element in the stamp configuration writer has a truncated, misleading name that breaks the naming pattern of the neighbouring size element. Readers trip over it. The wanted outcome is a consistent, readable name with no change in output.

When writing each stamp's info node, the code builds a "TrimmingSize" element with "Width" and "Height" children taken from stampInfo.TrimmingSize. It stores that element in a local named nodeTrimmiSize. The name looks like a typo of "Trimming". It also breaks the pattern just above, where the display-size element lives in nodeSizeDisplay and its children are nodeLengthDisplay and the width counterpart. I'll rename the variable to nodeSizeTrimming so it mirrors nodeSizeDisplay and sits well beside nodeWidthTrimming and nodeLengthTrimming.

The variable is local to this block. Every use sits in the few lines that create it, append its two children and append it to nodeInfo, so all of them change together and nothing outside needs touching. The XML element name passed to CreateElement stays "TrimmingSize", so the written file and anything that reads it back are unaffected. No behavioural test is needed. The code just has to compile, and a saved configuration should still contain the same TrimmingSize element with Width and Height values.